The environment variables form has misspelled member names: EnvirnomentVariables, EnvironmentTargetlsit, changeEnvirontmentalVariablesasNoneToolStripMenuItem1, and handlers such as EnviromentTargetlist_SelectedIndexChanged. The typos make the code hard to search and easy to get wrong. They also leak into the UI tests, which look up controls by field name as strings. I want these names spelled correctly and consistently, as EnvironmentVariables, EnvironmentTargetList and the matching handler names, with no change to how the form behaves. The tests should find the controls under the corrected names.

Today the form declares two combo boxes and a context menu item whose field names are misspelled. EnvirnomentVariables holds the variable list. EnvironmentTargetlsit holds the target choice. changeEnvirontmentalVariablesasNoneToolStripMenuItem1 also carries a stray "1" suffix that none of its sibling menu items have. The event handlers repeat the typos in their own way. The target combo's SelectedIndexChanged is wired to EnviromentTargetlist_SelectedIndexChanged, which is a third spelling that matches neither the field nor the intended word. This is purely a naming problem, but it makes grepping for "Environment" miss things, and anyone adding code has to remember which misspelling goes where.

The fix is a consistent rename. EnvirnomentVariables becomes EnvironmentVariables, EnvironmentTargetlsit becomes EnvironmentTargetList, and the menu item becomes changeEnvironmentalVariablesasNoneToolStripMenuItem. The handlers are renamed to match: EnvironmentVariables_SelectedIndexChanged, EnvironmentTargetList_SelectedIndexChanged and changeEnvironmentalVariablesasNoneToolStripMenuItem_Click. I drop the "1" suffix because it suggests a duplicate that does not exist. One alternative is to keep the fields and only fix the handler names, or to add correctly spelled properties that wrap the old fields. That would leave two names for one thing, so I prefer renaming the fields themselves.

Every reference has to move together: the field declarations, the construction in InitializeComponent, the designer comment headers, the Items.AddRange on ContextMenuStrip_, the Controls.Add calls, and the event wiring. Then the uses in the constructor, Main_Load, refresh_Click, GetTargetType, refreshForm and the handler methods. The places that call updateEnvironmentVariable with EnvironmentVariables.SelectedItem after a dialog closes need it too. The compiler catches any reference I miss, so the risk there is low. The Name property of each control is set through TextHelper.GetText with an empty argument rather than from the field name, so the rename probably does not affect any runtime Name lookups. That still deserves a quick check.

Behavior must stay identical. The same controls are created in the same Controls.Add order, with the same locations, sizes, TabIndex values, DropDownStyle and Sorted settings. The same handlers fire, just under new method names. The constructor still adds the two target entries, sets DisplayMember and ValueMember, and selects index 0.

The part the compiler does not protect is the test project. Its helper fetches controls by field name as a string: Get<ComboBox>("EnvirnomentVariables") in the Variables property, and Get<ComboBox>("EnvironmentTargetlsit") in StartFillsTargetsVariablesAndGrid and ChoosingATargetListsItsVariables. Those strings have to change to "EnvironmentVariables" and "EnvironmentTargetList". Otherwise the lookups probably fail at runtime rather than at build time. I should also check whether anything else in the project, such as resources, reflects on these field names.

For tests, the existing ones already pin the behavior I care about once their strings are updated. Startup fills the target combo with two items, the variable list with more than one entry, and the grid with keys. Switching the target to index 1 leaves the variables combo with a single item. If both still pass, the controls resolve under their new names and the renamed target handler is still wired to refresh the form.